When saving fails because of a write error such as a full disk, the player's in-memory progress (gold, purchased items) is thrown away and replaced with fresh data. The player should keep their current data and be told that the save failed.

Today Save opens a FileStream with the default buffer and serializes inside a try. On SerializationException, EndOfStreamException or IOException it replaces _instance with a new GameData and shows the errorSavingMessage dialog. That reset discards everything the player has in memory, so one failed write costs their whole session. There is a second problem. With a buffered stream, a small payload may stay in the buffer and only be flushed when the using block disposes the stream. The disk-full IOException would then be thrown outside the try, probably escaping Save with no dialog at all.

I will pass a buffer size of 1 so writes go straight to the file and the error is raised inside the try. This is simpler than moving the try around the whole using block or adding an explicit Flush. I will also stop resetting _instance and keep only the dialog. The test should point the save path at /dev/full and check that GetGameData still returns the same object, that gold and the purchased item count are unchanged, and that the dialog appears.